On the level-select screen, the "previous" arrows for difficulty and location do not always update correctly. When you step to the last difficulty or the last location, the previous arrow keeps whatever visibility it had before instead of showing. A player can end up at the end of a list with no way back. Each arrow should hide only at its own end of the list and show everywhere else.

In `Update`, the visibility of the previous-arrow (`prewDiff`) is set only inside the branch that shows `nextDiff`. When `CurrentDiff` is at or past `Difficiltys.Length - 1`, the code hides `nextDiff` and never touches `prewDiff`, so its state is stale. `prewLocation` has the same nesting under the `nextLocation` branch, keyed on `LocationNumber` and `Locations.Length - 1`. The comment above the block even describes this behaviour. Normally you walk up from index 0 through the middle indices, where the previous arrow was shown, so at the last index it stays shown.

The fix is to take each previous-arrow check out of the else branch so it runs on every frame by itself. Then next and prev are two independent end checks. The `<= 0` and `>= Length - 1` bounds stay as they are. I could instead set `prewDiff` inside the last-index branch too, but that duplicates logic and still ties the two arrows together. A single-entry list hides both arrows, which is correct. I'll update the comment to match. A test should step difficulty to the last entry and check that next is hidden and prev is shown, then step back to the first and check the reverse. Location needs the same check.